In the service code that turns downloaded animal data into stored records, the local variable holding each new `Animal` is named `animalDto`. It is not a DTO. It is the persisted entity, and it is added to `animalEntities`, while the real DTO is the loop variable `animal`. Because this method reads a DTO and writes an entity many times over, the wrong name makes it easy to mix the two up when reading or editing the mapping. The name should match what the object is. Behaviour must not change at all.

Today the loop walks over `animals`, which are the incoming DTOs. For each one it builds a new `Animal` in a variable called `animalDto` and fills in several parts of it. It sets `AnimalGroupBPNumber`, `AnimalKey` and `Characteristics`, where the breed is joined with Aggregate and guarded by Any. It sets an optional `BirthId`, and dam and sire details from `Ancestry`. It copies the production and breeding worth, and reproduction data. It always creates a `HerdTestInfo` keyed to the animal and fills its latest, previous and season-to-date sections when they are present. At the end it adds the object to `animalEntities`. Most right-hand sides read from `animal`, and every left-hand side writes to `animalDto`.

That naming is the problem. In this mapping the DTO is `animal`, and the thing called `animalDto` is the entity. A reader checking a line such as `animalDto.HerdTestInfo.LatestFatKg = animal.Production.LatestTestResults.FatKg` has to translate the names in their head, and the comment above `SCCExceeded` already talks about "the whole animal DTO", meaning `animal`. When both sides of every assignment look like DTOs, it is easy to pass the wrong object somewhere, such as handing the new record to a helper that expects the source. Calling it `animalEntity` fits the collection it goes into, `animalEntities`.

I considered renaming the loop variable `animal` to something like `animalDto` instead. That would touch just as many lines and leave the new record with a vague name, so I keep `animal` as the source and rename only the target. Switching everything to object-initializer syntax would also remove the repetition, but it would rewrite the conditional logic. That is a bigger change than a rename should be.

There are edge cases to watch even in a rename. The variable is used inside nested initializers: `AnimalKey = animalDto.AnimalKey` in both the `AnimalCharacteristics` and the `HerdTestInfo` initializers. Both must point at the new name so the keys still come from the record under construction. The `SCCExceeded(animal)` call must keep taking the DTO, not the entity. The final `animalEntities.Add` must use the renamed variable. I'll also check that nothing else in scope is already called `animalEntity`, because a clash with another local would not compile. The null checks on `BirthId`, `Ancestry`, `ProductionWorth`, `BreedingWorth`, `Reproduction` and `Production` stay exactly as they are.

I'm doing similar cleanup nearby in the same pass. In the animal update method I'm renaming the lambda parameter `a2` and the `_animalKey` loop variables in the mating, calving and treatment batches, since those variables hold groups, not keys. In the herd-test view model I'm renaming `data1` to describe the section it builds. All of these are renames only, with no logic touched.

A test should pin down that the mapping output is unchanged. Given a DTO with breed codes, ancestry with dam and sire birth IDs (including a whitespace-only prefix), worth values, a pregnancy diagnosis and all three production sections, the stored `Animal` should carry the same values as before. It should also have `HerdTestInfo.AnimalKey` and `Characteristics.AnimalKey` equal to the animal's key, and the Has* flags set. A DTO with no `Production` should still produce an empty `HerdTestInfo` row. An empty breed list should give an empty `BreedMakeUp`. A clean build with no new warnings confirms that no reference was missed.